The monthly day-book report methods, such as the sales return one, silently swallow every exception and return whatever rows were built so far. A failure then looks like an empty or partial report. Errors should instead reach the caller so failures are visible.

GetSalesReturnMonthlyWiseDayBook wraps its work in a try with an empty catch (Exception). Any failure, including bad filter input or a query error, is dropped, and the method returns monthlyDayBookList holding whatever AddMonthlyRows had appended. A caller cannot tell "no returns this period" from "the report broke." The sibling helpers for sales, purchase, purchase return, purchase order, stock and physical stock follow the same pattern, so I want them all to behave the same way.

I am rethrowing with a bare throw inside the catch rather than throw ex, because a bare throw keeps the original stack trace. I am also keeping the try/catch shape, which leaves room for logging later. With the rethrow in place, the method only reaches its return on success, and the return value is always the full list. The summary comment needs to say that exceptions are passed on to the caller.

The callers probably need a look, since they will now see exceptions they never saw before. A test should check that malformed filter data makes the method throw instead of returning an empty list.